When an excavated pit trap is named after a long owner token, the trap's token takes the first three characters of the padded trap number instead of the last three. The high-order padding digits are probably the same for most traps, so traps from one owner can end up with identical tokens. The token should carry the three least significant digits, so that consecutive traps stay distinct.

In the long-token branch of CAUExcavarTrampaFoso, I start from m_pBicho.GetToken() and overwrite positions 26 to 31: three digits from sNumTrampaFosoMinify, then '_', 'T' and a terminator, so the length does not grow. Right now the digits are indexed 0, 1 and 2. Those are the leading characters of the padded number, probably zero padding, so the part that actually varies between traps is dropped and tokens can collide. The comment states the same wrong intent, saying "first three".

The fix is to index from the end using iStrLen: iStrLen - 3, iStrLen - 2 and iStrLen - 1. I could truncate or reformat the number instead, but keeping the fixed overwrite positions and only changing which digits are picked leaves the rest of the token untouched. I need to confirm that iStrLen is the length of sNumTrampaFosoMinify and is at least 3 here, since a shorter string would index out of range. A test should build a long owner token and check that traps numbered, say, 1 and 2 get different tokens ending in their own final digits followed by "_T".